When a stock adjustment needs approval and the user cancels the justification prompt, nothing is sent for approval, yet the screen closes as if the adjustment were saved. This misleads the user. Cancelling should leave the screen open so they can retry or back out.

On the approval path, when aprovacaoDeAjusteDeEstoquePendente is set and estaHabilitadoParaAprovacaoFutura is not, the code calls geraSolicitacaoDeAjusteDeEstoque. A null result means the justification was cancelled. Today a null only skips the wait cursor, the post to "AdministracaoAPI/Aprovacoes/SalvaAprovacao" and the default cursor. Execution then falls through into whatever closes the screen, so a cancel looks the same as a successful save. I want the null case to return right away, before the wait cursor and the post and before the code after them.

The cursor is never changed on that path, so an early return leaves it in a clean state. The non-null path keeps the same order: wait cursor, post, default cursor. The code after it, which the comments say skips posting the adjustment and skips storing the year preference, still runs as before. I still need to check that nothing before this block has side effects that a return would leave half-done. A test should pin down that cancelling the justification sends no post and does not close the view, and that a provided justification still posts and closes.